The FilterVar data table keeps the delegates behind its four row events in private fields named eq, er, es and et. These names say nothing, so the event plumbing is hard to read and debug. Each field should carry a name that matches the event it backs.

Inside the FilterVarDataTable class, the four FilterVarRowChangeEventHandler fields eq, er, es and et hold the delegates behind the FilterVarRowChanging, FilterVarRowChanged, FilterVarRowDeleting and FilterVarRowDeleted events. The add and remove accessors combine into and remove from these fields. The one-letter names are unclear, so a reader has to trace each accessor to learn which field belongs to which event. I will rename them filterVarRowChanging, filterVarRowChanged, filterVarRowDeleting and filterVarRowDeleted, in camel case to match each event. This keeps the existing manual accessors with the Synchronized attribute. Switching to field-like events would change more than a rename needs to.

Every reference has to move with the declarations. That means the event accessors in the other file, and probably the OnRow* overrides that raise these events, which still need a look. A stale reference will fail to compile, so a clean build confirms the rename. A quick test should subscribe to each event, change a row and delete a row, then check that each handler fires once, and check that unsubscribing stops it.